When a model mapper receives an object of the wrong type, the ArgumentException it throws is garbled. Its message is just "instance", its parameter name holds the sentence, and that sentence names the wrong object's own type. Callers need a correct exception that names the expected type.

Today the catch blocks in the provider mapper pass "instance" as the first argument to ArgumentException and the formatted text as the second. The constructor takes the message first and the parameter name second, so the exception reports "instance" as its message. ParamName ends up holding a sentence. That sentence is also wrong: it formats o.GetType(), the type of the object that failed the cast, so it says "Expected instance of" followed by the very type that was rejected. I will swap the arguments so "instance" becomes the parameter name and the text becomes the message. I will also format typeof(DbProvider) in the source path and typeof(Provider) in the target path, so the message names what was actually required. The inner exception stays attached as it is now.

The same inverted call appears in the other ModelMap mappers, including DbSubstanceAdministration, EntityName, UriObservation, EntityNote, EntityExtension and AssigningAuthority. Each needs the same swap with its own expected type. Where a mapper already uses nameof(instance), that form stays, but it moves into the parameter-name position. For each path, a test should pass an object of the wrong type and check three things: ParamName equals "instance", the message names the expected type rather than the supplied one, and InnerException holds the cast failure.